The first-launch panel tests call the panel's change handlers directly, such as OnQualityChanged, OnPlayAudioChanged and OnValueChangedPrivilege, right after setting a widget's value. A broken onChange hookup between the NGUI widgets and the panel would still pass. In the real scene those handlers are reached only through the widgets' change events. The test layout should be wired the way the scene is, and the tests should act only on the widgets themselves: pick a popup item, type into the input. That way the tests check what a player would actually get.

Right now the `Seq1st()` helper builds the panel's children. It adds a `UIInput` for PrivilegeInput and `UIPopupList`s with labels for Quality and PlayAudio, and it attaches `Seq1stPanel` only near the end. Nothing connects a widget's `onChange` to the panel. The tests set `quality.value` or `input.value` and then call `panel.OnQualityChanged(quality.gameObject)` or `panel.OnValueChangedPrivilege()` by hand. Those tests cover the handler logic but not the event path the scene depends on.

To fix this, the layout has to register `EventDelegate`s the way the inspector does. That means the panel has to exist before the widgets, so I create the `Seq1stPanel` component first. The popup handlers take the popup's GameObject as an argument. For each popup I fill `parameters[0]` with an `EventDelegate.Parameter` pointing at `popup.gameObject`. The input handler takes no argument, so a plain delegate to "OnValueChangedPrivilege" is enough. Language, Quality and PlayAudio follow the same naming pattern ("On" + name + "Changed"). I loop over the three and add the Language popup and its label too, since the panel probably has a handler for it.

With the handlers wired, setting a value fires them, so the order of steps in each test becomes important. In the quality test the old code set "L1" and called the handler while the popup was closed, expecting Middle and a " ---- " label. Now I set "L0" while the popup is closed, which fires the handler. The setting should still read Middle and the label " ---- ", which probably means the handler ignores changes made while the list is not open. Then I open the list and set "L1", expecting Low and `QualitySettings` level 1. The value has to change for NGUI to raise the event, so picking distinct items for the closed and open steps matters. For audio, I open the list first and then select "Off", expecting `playAudio_` to be false. Doing it the other way round would make the handler run while the list is closed.

In the privilege tests, typing into the input now updates the apply label's color on its own. I want one test to check both directions: a value of "ABCD1234" gives a white label, and "ABCD123" one character shorter gives gray, before pressing apply. The other privilege test already types "ABCD1234". It no longer needs the manual call or its own white check, because the first test covers that.

The same problem shows up in the neighbouring test files. The Settings layout needs its toggle, sliders and language popup wired. The Store layout needs its PrivilegeInput wired, with a matching color check on PrivilegeButton/Label. The Title layout needs its PlayAudio toggle wired with a parameter bound to the toggle's "value", so that setting the toggle to false mutes the music. The Settings tests also move to opening the panel from the real menu. For that, `StageMenuTests.Menu()` has to become internal.

The tests should pin down three things. Widget changes reach the handlers only through `onChange`. A popup change made while the list is closed leaves the saved setting untouched, and a change made while it is open applies it. The apply label's color follows the input as it is edited, both up and down. Each test should also still end with no logged errors where it already checks for them.